When the scheduler editor opens an existing one-time task, the schedule combo shows "Daily" and the daily counter picks up the task's day interval. A one-time task should open with "One time" selected, so that saving without edits keeps it one-time.

In the switch on schT.ScheduleRunType, ScheduleTaskRunType.Once falls through into the Daily branch. That branch writes schT.DaysInterval into the shared NumericUpDownVM and presumably selects the Daily entry. So a Once task is shown as a daily schedule, and the header comment even records that Daily and Once both map to Daily. The OnIdle branch is the one whose comment says index 3 selects One time. I am moving the Once label onto that branch and taking it off Daily, rather than writing a separate branch that duplicates the One time handling.

This also means Once no longer writes DaysInterval into the NumericUpDownVM counter shared by daily, weekly and monthly. The counter keeps whatever value it had, which is harmless for a one-time schedule. The OnIdle body needs a look to make sure it does not depend on fields that a Once task leaves unset. I will update the mapping comment to match. A test should load a Once task and assert that cmbSchedule lands on One time. It should also check that a Daily task still selects Daily and shows its DaysInterval.